The "Identify unknown protocol" button in the assistant's idle panel behaves exactly like the explain button. It sends the selected frames with only whatever question is typed, so the gateway never gets asked to identify the protocol. Clicking it should make the request an identify request.

In SessionSideView, the identify button is created by the shared button builder. Every button made there binds the same "Assistant.ExplainCommand" path and passes no parameter, as the builder's comment says, so the number and label only change what is displayed. As a result, the explain request carries the typed Question or nothing, and identify is never asked for. The view model's Explain command now takes an optional string ask, and it prefers that over the typed question. What the view needs is to supply that string from the identify button. I bind the button's CommandParameter to the same localized resource, "L.AiIdentify", that gives its label. That way the request text follows the UI language, and I do not have to add a second command. I also correct the builder's comment, since callers may now set a parameter.

The explain button still passes null, so its typed-question behavior stays as before. For the test, I show SessionSideView in a window and find the button by its "Identify unknown protocol" text. I then execute its command with its parameter against a one-shot gateway, and assert that the request body contains that phrase.